Our UI code is full of redundant casts on Instantiate calls. In the mystery shop wrapper, for example, a cast to GameObject is followed by "as GameObject". They add noise, show up as compiler or IDE hints, and make the spawn code harder to read. The wanted outcome is clean instantiation across the project, with behaviour unchanged.

In MysteryShopFrameWrapper, each of the three places that clone a cell template (MysteryShopItem twice, GlyphShopItem once) writes the call as an explicit cast to GameObject followed by "as GameObject". Unity's generic Instantiate overload already returns the same type as its argument. Since MysteryShopItem and GlyphShopItem are probably GameObject fields, the call already yields a GameObject, and the casts do nothing. The double cast is the worst case. Elsewhere the same habit appears as a plain "as GameObject" or a lone (GameObject) cast, for example on StarSprite.gameObject and on a prefab in AdventureHost. I drop the cast everywhere and keep the GameObject declared type, so the code still reads explicitly.

If a field were declared as UnityEngine.Object instead of GameObject, the non-generic overload would be picked and the assignment would stop compiling. So the field types need a look, and the compiler will catch any I miss. Nothing at runtime changes: SetActive, parenting to GridMysteryShop and the rest stay as they are. A test only needs to confirm that the shop grids still fill with active cells.